The routine that copies the WPF barcode control's settings onto a fresh BarcodeBuilder casts nearly every enum-valued property to the type it already has, for example (Symbology)Symbology and (QRCodeVersion)this.QRCodeVersion. The same habit of redundant casts runs through the encoders and renderer. The noise makes the copy list hard to scan and hides the few spots where a conversion really happens. I want these no-op casts cleaned out so the code states plainly what is assigned. Every rendered barcode must stay exactly as it is today.

BuildBarcodeBuilder creates a new BarcodeBuilder and copies the control's properties onto it one by one. Most assignments are plain, but the enum-typed ones each carry an explicit cast, nearly always to a type with the same name as the property (UspsFimPattern is cast to FIM). That covers Symbology, BarcodeUnit, BearerBarStyle, the DataMatrix, QR, MicroQR, RectMicroQR, HanXin, Aztec, DotCode, Pdf417, MicroPdf417, Isbt128, Pharmacode2D, Ultracode and Art enums, FontUnit, TelepenEncoding, UspsFimPattern, MsiChecksum, ErrorBehavior and Rotate. The control's dependency properties are probably declared with exactly those enum types, so each cast converts a value to its own type. It generates no code and does nothing at run time.

The cost is readability. With dozens of assignments in a row, a reader cannot tell at a glance whether a cast bridges two different enums, which would need checking value by value, or is only decoration. A few lines read oddly too. (Symbology)Symbology uses the bare property name inside its own cast, and the reader has to stop and work out which is the type and which is the member. Taking the casts off leaves a straight property-to-property copy, and any real conversion, such as the UnitConverter.ToUnitless calls for Width and Height, stands out.

I don't want to swap the casts for a helper or a reflection-based copy. The explicit list is easy to diff against the builder's property set, and it keeps the special case around Rotate visible. The isDirty guard and its comment stay as they are, so Rotate is still copied only when isDirty is false, because the saved bitmap gets rotated afterwards. Only the cast on that one assignment goes.

The compiler acts as the safety net here. C# has no implicit conversion between different enum types, or from an integer to an enum apart from the literal zero. So if one of these control properties were actually declared as an int or as a different enum, dropping its cast would fail to build rather than change behaviour quietly. Anything that fails that way gets its cast back. I still need to confirm, property by property, that the declarations match the builder's types.

The same cleanup belongs in the related files. In DigitCalculator, shifting a value already cast to uint gives a uint, so the outer (uint) wrappers are no-ops. rest is a uint, so rest << 16 and value % divisor are uint already. One subtle point: the inner (uint) before the shift has to stay, because removing it would shift a byte promoted to int. In the row-byte encoder, bits.Length / 8 is already integer division into an int. The parity calculation's (int) wrapper goes as well, since oddSum * 3 + evenSum * 9 is probably already an int expression. The composite digit string is already a string, so (String) adds nothing. In BarcodeRenderer, the `this.barcode as BarcodeSettings` casts around TryBuild and GetLayout can go if the field is already typed BarcodeSettings. If it isn't, the build will say so.

A clean build is the main check. Beyond that, a test should render a sample of symbologies with non-default enum settings (QR version and error-correction level, DataMatrix format, Rotate, MSI checksum, bearer bars) and compare the output with images captured before the cleanup. That pins down that the builder still receives identical values. A small DigitCalculator test should check a known multiply and divide, including an odd-length input.